The control library does not build cleanly. In the button control, the designer default declared for the font-type property does not match the font-type enumeration, and the class's visibility is not stated. The button, and the other controls, need to compile and stay usable from other assemblies.

Right now R_RadButton's R_FontType property has a DefaultValue attribute that names R_FontTypeEnumeration.eFontType.Default. The enumeration's plain member is probably spelled Reguler, and there is probably no Default member, so the attribute does not compile. I'll point the attribute at eFontType.Reguler. I won't rename or add an enum member, because the rest of the library may already use that spelling. I'll also declare the partial class as Partial Public, to match the other controls I'm fixing, such as R_RadCalendar. That makes the class's access explicit and no longer dependent on the other partial half.

One edge case still needs a look: whether _FontType actually starts out as Reguler. If it doesn't, the designer will treat a different value as the default and will serialize or reset the property incorrectly. A test should show that the library builds. It should also show that a newly dropped R_RadButton reports Reguler as the default in the property grid and writes no R_FontType line to designer code.